The background refresh that runs after a workspace loads stops checking TikTok uploads whenever one saved job has no publish id yet. The filter for preflight jobs fails on that job, the whole TikTok step ends, and only a "TikTokRefresh" log line records it. The unreviewed and still-applying jobs behind it are then never refreshed. The refresh should skip such jobs quietly and go on with the rest. It should also read jobs for the workspace it was started for, from the same TikTok job store the rest of the window uses.

Right now the refresh builds its own TikTok local job repository from Wid and calls Load() three times. The first pass picks out preflight jobs, meaning a PublishId starting with "preflight:", that are not ReconciliationRequired, Published or DeletedLocally and not from the native inbox. The second pass collects the ids of jobs that are not Published, DeletedLocally, PublishedUnverified or MediaMissing. The third pass finds jobs in Applying. The preflight filter calls StartsWith on PublishId directly. So one job with a null publish id throws inside the Where, and the catch logs it and abandons everything after it, including the other two passes.

I will guard the prefix test by treating a null PublishId as an empty string, so those jobs simply do not match. I will also stop building a repository keyed by Wid. The method already carries a workspace argument and checks Wid != workspace before each await. Reading through the window's shared job store, filtered by that workspace, keeps every pass tied to the workspace the refresh began with, not to whatever Wid was when the repository was built. The job's state now comes from its Status field, which is probably how the shared store exposes it; I still need to confirm this against the store's job type. The early returns when the workspace changes stay where they are, and so do the three passes and the Publisher calls.

Edge cases: a job with a null or empty PublishId must reach the second pass if its status allows it. A switch of workspace between passes must still stop the loop. Each pass has to read the store again, because the Publisher calls change job states. A test should seed a job with no publish id next to a preflight job and an Applying job, then check that both of those still get refreshed and no TikTokRefresh error is logged.